When the symbol-colour settings dialog (021-13) opens on a user database whose tblColorName was copied unchanged from the master by step 002, it should select the option buttons matching the shipped colour names. Y管 and チャンバー should show Yellow and 立上り／立下り should show Purple. That way a fresh install opens on the colours the data actually holds, not on some other choice.

The existing tests in Part021Tests write their own colour rows and then check what the dialog saves. For example, after saving, tblColorName holds "Blue" for Kigou='B'. None of them opens frmColorName on the names the product actually ships. So nothing checks that the loading side maps those stored names back onto the right option buttons. If the shipped text differs from what the form expects, say in wording, case or language, the dialog would probably open with a different option checked and no test would notice. I want a test that reproduces the real starting state. It creates tblColorName in the user RunCostDB.mdb as a straight copy of the master's table, the same way 002 does. Writing literal values would only repeat my assumptions about the data.

The test opens the dialog through RunDialog with index 5, reads optColorCodeB_0, optColorCodeC_0 and optColorCodeP_0, and cancels so nothing is written. It asserts all three are checked. If it fails, the form's name-to-option matching probably needs adjusting to accept the shipped names. That would be a change to the form, not to the master data. The _0 indices stand for the options I expect those names to select, and this is worth confirming against the form layout.